The race tests fake physics contacts by hand. For checkpoints they call raceNowRank's OnTriggerEnter directly, and when a checkpoint has no collider they attach one on the spot. For hits they send OnCollisionEnter themselves. Because of this they never check whether the objects could actually meet, or which message physics would deliver. Contacts in tests should arrive the way they would in the live game, so the tests prove something real.

Right now Pass finds the raceNowRank on the machine's rankTrigger child. It then sends OnTriggerEnter straight to that one component, passing the checkpoint's collider or a BoxCollider it adds right then. Hit and the missile lock-on test call SendMessage("OnCollisionEnter") on the target. Each call site chooses the message itself, so a checkpoint that is not a trigger, or a shot on the wrong layer, would still pass. I want one shared routine, Host.Touch(a, b), that acts like physics. It sends OnTriggerEnter with b's collider when either object's collider is a trigger, and OnCollisionEnter otherwise. It delivers the message to every MonoBehaviour on a, not to one chosen script.

This only holds if the test worlds are built as the game builds them. So the course checkpoints need real BoxColliders marked isTrigger, in both the Race setup and the mission fixtures. The player's shots should sit on layer 10. The MissionControllerTests call sites switch over in the same way. The tests should still pin down rank progress through the checkpoints, damage from hits, and the always-lock-on flag and target after a missile strike.